Setting a folder-level expression for one standard property of toolbox parts also changes the other standard properties. For example, giving a folder a Part Number expression and saving can overwrite or re-enable the parts' Description, and a Comment expression can do the same to Part Number and Description. Users expect each property (description, part number, comment) and its enabled state to be edited on its own. After saving and reloading, only the property that was edited should differ. Every other user value, such as a fixed description or comment on the part, should solve exactly as before.

The dirty-state enum for library items builds its standard-property markers from small bit patterns. EnabledDesc is 0x30010, EnabledPartNum 0x30020 and EnabledComment 0x30030. DescExpression is 0x30040, PartNumExpression 0x30050 and CommentExpression 0x30060. The existing doc comments already admit that these overlap. EnabledComment equals EnabledDesc | EnabledPartNum. PartNumExpression contains both EnabledDesc and DescExpression. CommentExpression contains EnabledPartNum and DescExpression.

The save path probably tests these markers with HasFlag, so a value marked for a part number expression also answers true for EnabledDesc and DescExpression. The updates for those properties then run too. That is the cause of the reported behaviour: editing one property's folder expression drags the description rules (213, 214) and possibly their enabled state along with it.

I considered testing the markers with equality instead of HasFlag. That only moves the problem. A dirty value can legitimately hold several markers at once, so equality would miss combined edits. It would also leave a trap for the next caller that reaches for HasFlag.

The cleaner fix is to make the six composites mutually non-containing. Each keeps ChildDirty | IsToolboxPart and the low single bits it marks (Enabled, Color, PartNumberID), because other code may rely on those bits. For example, the expressions need PartNumberID so that the file's dataset gets written. Each composite also gets one private bit of its own, starting at 0x80000 and doubling up to 0x1000000. No composite then contains another, and HasFlag on one runs only its own update. Before I choose those bits, I need to check that 0x80000 and above are not already used by other members of the enum, and that nothing persists or compares the raw numeric values of these members. I will rewrite the comments on these members to describe the new layout rather than the old overlaps.

The existing tests cover only the description. I will generalise them. The fixture writing a.sldprt and b.sldprt becomes a helper that takes a description and a comment value and also adds the part number rules (215, 216) and comment rules (217, 218). The folder accessor takes a StandardPropertyType, defaulting to DESC, so the existing tests read the same. The solve helper takes the element name, defaulting to "User Description". The constructor calls the helper with empty strings, which keeps the current fixtures equivalent apart from the extra rows. The expected description count in older tests might depend on the exact rule set, so I will check that they still pass.

The new test writes the bolts with fixed user values "{Hex bolt}" and "{Zinc plated}" and sets only the folder's PARTNUM expression to PN plus the Standard value. After save and reload, solving a.sldprt at M8×30 must give "PN ISO 4017" for User Part Number, while description and comment still solve to "Hex bolt" and "Zinc plated". The description's CfgTriStateEnabled must not have become true. The test then sets a COMMENT expression on the reloaded library and checks b.sldprt. The comment must read "Note ISO 4017" and the description must still be "Hex bolt". That pins down the other overlap, where CommentExpression used to contain DescExpression.